The shop's scout tab sometimes shows the wrong layout. The choice between the two scout layouts (background, time and price labels, and which of the two scout button groups is visible) is made only once, during the page's earlier setup. If the scout-active state changes afterwards, for example when the scout list's reply arrives, the tab still shows the old layout and the old buttons. Opening the scout tab should always reflect the current scout-active state.

Right now the page chooses the scout layout from `Net_Data.GetInstance().m_nScoutActive` in one place, in the earlier setup code. When the flag is 1 it sets `m_nScoutCardBG` and `m_nScoutTiemAndPrice` to 0, shows `m_ScoutOpen[0]` and hides `m_ScoutOpen[1]`. Otherwise it uses background 1, label offset 2, and the second button group. Nothing runs that choice again. The scout tab path calls `TopPanelChange(1, (int)M_TAB.SCOUT)`, resets `m_nSelect` for the tab, then calls `InitMiddle_SCOUT` and `SelectMiddle_SCOUT`, and it draws with whatever values the setup left behind. The scout list's reply is what sets the flag, so that reply can change the flag after setup, and the tab then draws a stale layout.

I'll move the selection into one private method. The setup code calls it where the inline block used to be, and the scout tab path calls it again right before `InitMiddle_SCOUT`. The order matters: `InitMiddle_SCOUT` probably reads `m_nScoutCardBG` and `m_nScoutTiemAndPrice`, so they have to be current before it runs. I could copy the block into the tab path instead, but then two copies of the index pairing (0/0 against 1/2) would have to stay in step. One method keeps that pairing in a single place.

A test should open the shop with the flag at 0, let the scout list's reply set it to 1, and check that the tab shows the first background, labels 0/1, and only `m_ScoutOpen[0]`. It should also check the reverse case. It should check that a flag value other than 0 or 1 falls to the second layout, since the condition is exactly `== 1`.